The banner's focus-dot setup passes a hardcoded literal 3 to the dot builder. An unused field named `num` also holds 3, so the code reads as if the count comes from it. Make the dot count come from one clearly named field so readers see where it is set. Keep the behaviour at three dots.

Right now `SetFocous` calls `SeFocus(3)` directly, while the class also declares `int num = 3` that nothing reads. The comment above the call says the dot count is fixed at three no matter what `imgList` holds. So there are two sources of the same number, and the named one is dead. I'll rename the field to `focusCount` and pass it into `SeFocus`, so the count has one home. I'm not deriving the count from `imgList.Count`. That would change behaviour, and the comment says the fixed three is deliberate.

In `BannerFocusScript` I'm renaming the `num` parameter to `count` and the loop local `ob` to `dot`. This is for readability only. It also avoids confusion with the old field name. A check should confirm that three dots still appear, that only the first starts active, and that all are in toggle group 1. With three dots the container offset is -30, which puts the middle dot at 0.